The board's turn-update handler no longer compiles, because the PlayerTurnState values it checks for the start and end of a player's turn have been renamed. The board has to build again and keep reacting to turn starts and turn ends for its own BoardId.

The handler ignores any turn update whose BoardId is not this board's. On a start-of-turn update it looks up the player through ClientContext.Default().ClientGame.GetPlayerById and updates the displays. On an end-of-turn update it loops over PlayerDisplays. Both branches compare against PlayerTurnState.Start and PlayerTurnState.End. The PlayerTurnState enum is being reworked: the serializers now carry new members such as WaitMove and WaitSwap, and the two boundary states are presumably being renamed to StartOfTurn and EndOfTurn. The old names therefore no longer resolve.

The fix is to point both comparisons at the new names and leave the branch bodies alone. I should not map the boundaries onto Ended, because that is a distinct state the serializer still encodes. I still need to check that the serializers' wire numbers for the renamed members are unchanged. A test should send StartOfTurn and EndOfTurn updates for the matching board and for another board, and confirm that only the matching board reacts.